The GCHandle used when reading sensor parameters from the registry is called pinnedStruct, but it pins the raw byte buffer, not a struct. The name misleads readers about what is pinned and freed. It should describe the byte buffer, matching the camera-parameter reader.

Today the code copies registryBytes into structBytes and pins structBytes with GCHandle.Alloc. It then passes AddrOfPinnedObject to Marshal.PtrToStructure to build an SSensorParameters value, and frees the handle. The handle is named pinnedStruct. What is actually pinned is the byte array. The struct is a new managed value that PtrToStructure produces. A reader could easily think the struct itself is pinned, or that parameters depends on the handle staying alive.

I am renaming the local to pinnedBytes in all three places: the Alloc, the AddrOfPinnedObject call and the Free. The camera-parameter reader gets the same rename, so both readers stay parallel. Behaviour does not change. The same buffer is pinned, the same marshalling happens and the handle is freed in the same spot. So there is nothing new to test beyond the existing parameter-loading path still compiling and returning the same values. The handle is a local, so no other code refers to the name.